When a GM mail's row id happens to match a table system mail's id, opening it sends the table-mail request instead of the GM one. The GM mail should always open through its own request, keyed by tTime. It should use the custom-reward variant when that applies. Otherwise the server gets the wrong identifier and the wrong message.

Right now SystemMailOpen picks the request by asking whether mSystemMailList contains p.tSystemMailProId. If it does, the mail is treated as a table mail and sends 1601 with the row id. Only otherwise does it fall through to the tTime path, which sends 1609 or 1604. A GM mail carries a row id too, and in the test data one GM mail uses 102, which is also a real table mail. So the lookup alone cannot tell the two kinds apart, and the GM mail gets opened as the table mail.

SystemMail already has mIsGm, so I'll make the table branch also require that the mail is not GM. The row-id lookup stays as it is for table mails. GM mails always go down the tTime route, which keeps the existing 1609-versus-1604 choice and the early false return for mail that is already open. I'll reword the comment to match. A test should load a GM mail whose row id collides with a table mail, open it, and check that it sends the tTime-based request, not 1601 with the row id. The real table mail with that id should still send 1601.